The run space context carries a set of one- and two-letter alias methods, such as A, a and B, that simply forward to descriptively named methods. Several are overloads of the same name with unrelated meanings, so a call like GetRunSpaceContext().a(Owner) says nothing about what happens. Callers in the resource capacity tracker and in the process steps should read clearly, and the context should stop exposing these opaque forwarding aliases. Behavior must stay exactly the same.

In the capacity tracker, tracked owners report to their run space context through B(Owner) after the initial capacity change, through a(Owner) on the release and exit paths, and through A(Owner) before stateChanged is raised. Each is a one-line forwarder on the context: B goes to LogObjectEvent, a to LogProcessExit, and A to LogObjectExit. The A name is overloaded many times on that context, also covering unit conversion, unit labels, expression stacks, intervals and state intervals. That makes the call sites hard to read and easy to get wrong. The fix is to call the real methods directly and then drop the aliases. I prefer this to renaming the aliases, because that would only add a second set of names. Since each alias forwards with the same arguments, swapping the calls does not change behavior.

Other alias users must move too. Trace messages and delay error reports use ConvertUnits and GetUnitLabel. The function base pairs AcquireExpressionStack with ReleaseExpressionStack. The constraint step uses BeginStateInterval and EndStateInterval. Once the aliases are gone, any caller I miss will fail to compile, which is a good safety net; the remaining projects still need a build to confirm this. The real methods must be reachable from each caller; LogObjectExit and LogProcessExit were internal through their aliases, so I need to check their own access levels. Tests should confirm that tracked resources still log the same events at the same points.